In AuthService's login flow, the variable holding the server's reply from the login POST is named as if it were the request body. This is misleading when reading or debugging the code. The name should reflect that it holds the response, with no change in behaviour.

The login method builds a payload, sends it with `_webApi.PostAsync(LoginApiUrl, payload)`, and stores the returned string in a local called `requestBody`. The method then null-checks that value, logging `AuthError.InvalidResponse` when it is missing, and parses it with `JsonDocument.Parse` before looking for an `error` property. Everything done with the value treats it as the server's response. The name `requestBody` is therefore plainly wrong, and it invites confusion with `payload`, which is the actual request.

I'm renaming the local to `responseBody` at its declaration, its assignment in the try block, the null check and the parse call. The variable is method-local, so no other code depends on the name. The network-error catch, the fail results and the log messages stay as they are. Existing login tests should pass unchanged. There is no new behaviour that a test needs to pin down.